When a human alliance's capital is restored, every super weapon button is simply turned back on. This ignores each weapon's real state, so a button can look usable while its weapon is not actually ready. The buttons should show each weapon's true state instead. Separately, the comment on the capital's doubled health wrongly says a later max-health recalculation may wipe out the bonus.

Right now, when the capital is restored for a human alliance, the code finds every SuperWeaponController and calls EnableButton on each one. That throws away whatever the button was really showing, whether the weapon is locked, unresearched or still being built, and forces it to enabled. I want to call UpdateSuperButtonState on each controller instead, passing this and an empty ProgressbarMenuFinishedArgs, so each button works out its state from its own weapon. I skip controllers where InProgress is true, because their running research or build will refresh the button when it finishes, and refreshing now could clash with the progress bar.

I also fix the comment on NationHealth.Health *= 2. RecalculateMaxHealth raises the health by half, so the doubling bonus stays, and the old warning was wrong. I should confirm that InProgress exists and that UpdateSuperButtonState accepts these arguments. A test should restore the capital and check that each idle button shows its weapon's real state, and that a button with research or a build running keeps its state until that work ends.